After a side move between background views, the arrows can end up wrong. Each stage defines which arrows its new view should show, but that table is not applied on a side move. The arrows after a side move should match what the stage declares for that view, with the stage's move event still having the final say.

Today Moved() runs ArrowUpdate(), which sets the side arrows from the neighbouring views. It then re-enables Back and calls bgmove_event with the new background name. A stage's per-view arrow table sits behind manager.GetUpScreen.OnAllClose, which runs when the last close-up closes. It never runs after a side move, so any arrow a stage hides or shows for a view only takes effect once the player opens and closes a close-up.

I'll call OnAllClose with manager.GetBgObj.GetBgName after the neighbour-based arrows and the Back reset, and before bgmove_event. That order lets the neighbours set a baseline, then the stage's table, then BgMovedEvent override both. I'm not duplicating the table in each stage's move event, because the lookup already exists and is keyed by view name. OnAllClose may be null, so it needs a null check like bgmove_event's. The doc comment should describe the new order.

A test should pin down that after a side move into a view whose table hides an arrow, that arrow is hidden without any close-up. It should also check that a BgMovedEvent setting still wins.